The typing-effect coroutine in CharacterSelectionPage names its local delay variable with both a leading underscore and an "m_" member prefix. That misleads readers into taking a local for a field. It should follow the project's local-naming style so the code reads consistently.

The coroutine that types out m_currentSelectedCharacter.Name one letter at a time keeps its state in locals that start with an underscore: _currentPosition, _text and _previous. The delay local breaks that pattern. It is called _m_typeDelay, which mixes the local underscore style with the m_ prefix the class uses for members such as m_currentSelectedCharacter. Someone skimming the loop could easily think the delay is a tunable field, when it is really a fixed 0.05f set inside the method.

The fix is to rename the local to _typeDelay. It is set in one place and read once, in the WaitForSeconds call inside the while loop. I'm not turning it into a serialized field or a constant, because that would change scope and behavior, and the task is only about the name. Behavior stays exactly the same: the same delay per iteration and the same aSource.Stop() at the end. Nothing outside the method can refer to a local, so no other code depends on the old name. The only check is that it compiles and the name animation still runs at the same pace.